The business library and everything around it are being renamed from Briletro to Beas. The error classifier that turns exceptions into API errors still points at the old BriletroBusiness namespaces, names its helpers and comments after Briletro, and documents a type reference that will no longer resolve. Once the rest of the solution moves, this file stops building, and the product name it shows readers is wrong. It should use the Beas names throughout while mapping each exception to exactly the same status, code and message as before.

Today the classifier imports the audit, configurator, exceptions, legacy-API and webhook namespaces plus the custom-field models from BriletroBusiness. Several arms of its big switch depend on a private helper, IsThrownByBriletro. That helper decides whether an exception was raised by our own code or by the framework. It looks for the first stack frame whose method is not declared on an exception type, so constructors and throw helpers inside exception classes are skipped. The arms that use it map a service-raised KeyNotFoundException to 404, ArgumentException to 400, InvalidOperationException to 409, UnauthorizedAccessException to 401 and NotSupportedException to 422. A framework-raised UnauthorizedAccessException becomes an internal error with the ACCESS_DENIED_RESOURCE key. The other framework-raised cases fall past those guarded arms.

The need comes from outside this file. The business library's namespaces are moving to BeasBusiness. The MRP launcher now talks about beas.exe, the BeasLegacyApi settings section and BEAS_PROTOKOLL. The MCP executor's legacy-API message now says "Beas". If the usings here keep the old prefix, none of the service's own exception types in the switch will resolve. The cref in the class summary that points at the exceptions namespace would also dangle and produce a documentation warning or a broken link.

I'll do a plain rename. I'll change the usings, the cref, the comments that call the throw site "Briletro's own code", and the helper and every call site to IsThrownByBeas. I could keep the old helper name, since it is private and nothing outside calls it. That would leave one stray Briletro in a file that otherwise reads Beas, and the doc comment on the helper explains the concept in product terms anyway. An alias or a global using that maps the old namespace would cover the compile error but keep the old name alive. A rename is the point of this work, so a shim only postpones it.

The risk sits in the body of the helper, which I need to read in full before I touch it. If it recognises "our code" by comparing a frame's namespace or assembly name against a string like "Briletro", then renaming the method does nothing for behaviour. Every service-raised exception would then look framework-raised, and the 400, 404, 409, 401 and 422 responses would all collapse into server faults. It might instead key off the assembly or a type reference rather than a literal. In that case the namespace move is enough, but I want to confirm it rather than assume it. The same check applies to anything else in the file that matches on type names as strings.

Beyond this file, the remaining Briletro and GalvoVan references across the solution need to move together so it builds in one step. That covers the data-context usings, the MCP executor and the MRP launcher already being updated, and probably appsettings, where the legacy-API section key changes. I'll search for leftover "Briletro" strings, including log templates and error-message keys. The ErrorCodes values and the localisation keys this classifier emits should stay exactly as they are, because clients depend on them.

Tests should pin down the classification rather than the names. A KeyNotFoundException, ArgumentException, InvalidOperationException or NotSupportedException thrown from a service method should yield 404, 400, 409 and 422 with the service's message. The same exception types raised by the framework, such as a missing dictionary key or an enum parse, should not be reported as client errors. A framework-raised UnauthorizedAccessException should produce the internal error with the access-denied key, while a service-raised one produces 401. Those cases together fail loudly if the own-code check stops recognising the renamed namespace.